There is no test showing that the collector's manual "insert a task" flow works for a production norm that names no brigade. Such norms should still appear among the options offered for a post, and choosing one should create a task with the quantity entered. Without a test, a later change could quietly drop these norms from the collector, and that would block work on the shop floor.

The collector has two steps for inserting a task by hand. Kolektory3_ListaOpcjiWstawZadanieZreki lists the norms available for a post, and Kolektory3_WstawZadanieZreki turns the chosen norm into a Przydział with the given quantity. The shared fixture norm is a norm without any brigade. Filtering by brigade is the sort of thing that could easily leave such norms out of the list, or make the insert fail. I want a test that pins the intended behaviour: the norm's Id is among the offered options, and inserting it on st with quantity 3 succeeds and gives a task whose Ilosc is 3. Both calls report failure through an error string, so I pass err as the assertion message to make failures readable.

The feature only works with the technologist setup active and with OkresowoscZPc set to a real period. I use Miesiac, not Wylaczone. These are global settings on Ustawienia.Handler, so the test saves the current licence kind and the Technolog flag first. In a finally block it puts them back and resets OkresowoscZPc to Wylaczone, so the other tests in the class are not affected. I add a test rather than changing the collector code. If the test fails, that points to the code that needs fixing, which would probably be the option filtering, and that would still need a look.